If the user cancels the camera or backs out of the photo picker while adding images to a group, the app crashes. Cancelling should quietly end the add-photo flow, keep any photos already taken or picked, and not add an empty entry.

Capture calls CrossMedia.Current.TakePhotoAsync and ChooseFromGallery calls PickPhotoAsync. Both then call GetStream().ToBase64StringAsync() on the result right away. When the user cancels, the plugin returns a null media file, so GetStream throws a null reference and the command crashes. The callers loop while takeAnother is true. After each call they add the string to ProjectImages under commandObj.GroupIdentifier, creating the entry if it is missing. So a null would also end up stored as an image if the helpers simply passed it back.

My fix: make both helpers return null when the file is null, and have each loop break on a null before it touches ProjectImages. Breaking leaves images already collected in earlier passes in place. It also skips the "take another?" prompt, which fits a cancel. A null result on the first pass probably should not create an empty group entry, and the break prevents that.

Another view model has the same Capture/ChooseFromGallery pattern, so it needs the same guard. A test should pin down that cancelling on the first and on a later pass neither throws nor adds a null to ProjectImages.